The code file for the R061015028 form pulls in a long list of namespaces it does not use, among them Grid, Condition, Expression, report-view and HuNan income-tax helpers. Some of these may not resolve in this project, which would stop the form from building. It should build cleanly and import only what it actually uses.

The header of this file imports about a dozen eTax namespaces that the form body probably never touches: Enumeration, the AlterableFont grid pieces, ConstValues and its Model, Grid with its Check, MultiConvert and Event subspaces, Condition, Views.Report, Expression, FarPointGetValue and eTax.TaxForm.GetIncomeTaxOfReportOfHuNan. The sibling forms being built alongside it, such as 027 and 037, get by on eTax.Library and the DevExpress grid namespaces. If any of these namespaces is absent from this solution, the whole assembly fails to compile. Adding stub namespaces or project references just to satisfy imports that nothing uses would be the wrong fix, so I will drop them instead.

I keep System.Collections.Generic, System.Drawing, System.Windows.Forms, eTax.Library.UIControls, eTax.Library, the DevExpress BandedGrid and XtraRichEdit namespaces, the FarPoint Spread and CellType namespaces, and System.Xml.Serialization. I still need to confirm that the rest of the file really uses each of these. The risk is that a removed namespace quietly supplied a type or extension method the form depends on, but the compiler would report that. The check afterwards is that the project builds and this form still opens and lays out as it did before.